In the device list's right-click menu, the actions that only make sense for a device on the bus (locating the device, reading the base version, and searching for devices under a hotel host) do not treat a device found by an online search as such a device. The menu decides this once when it opens and again on click, and both checks should accept bus-found devices. Stored add-type numbers for all other entries must stay unchanged.

The add-type enum gives one meaning, "found on the bus" (OnlineSearch), many names, because each page checks it under its own name. The device-list menu checks LinkAdd when it opens and 添加设备 when an item is clicked. Today LinkAdd is its own value, Import + 1, and 添加设备 is its own value in the block after Delete. So a device added by a search probably never matches either check, and locating, reading the base version and the hotel-host search are refused for exactly the devices they are meant for. The fix is to make both names aliases of OnlineSearch, next to the other synonyms. Changing the menu code to compare against OnlineSearch would also work, but that breaks the pattern the enum already uses: every place keeps its own name, and the enum says which names mean the same thing.

Numbering is the risk here, because these values are probably stored with projects. If I take LinkAdd out of the positional run, Manual, MouseClick and the entries after them would each move down by one. To prevent that I pin Manual to Import + 2 and note that Import + 1 is left empty. In the same way, 添加设备设备通道 is pinned to 搜索自动离线搜索 + 2 so it keeps its old number. A device saved under the old LinkAdd number would now match no name; I still need to check whether any project data holds that value. A test should add a device as Search, show the device list, read the firmware and hardware versions into the row, locate the device, read the base version and delete it.